The stock transfer form still configures its material warehouse grid and product store grid with the old column-style and old-record filter values (the Transfer style and the AllData setting). The other forms that use these grid controls, such as delivery clearance and the material and product stock queries, are moving to the library's newer grid styles and filter values. This form needs the same update so that it builds against the current grid controls and looks and behaves like those forms. The grids must still show the correct layout and the correct rows after loading, after a resize, and after a reversed label translation.

Today the form sets up `grdWarehouse` and `grdProductStore` in its initialisation routine. It sets `ShowColumn` to `eGridStyle.Transfer` before and after the find properties, and it sets `FindByOldRecord` to `eBoolean.AllData`. On the warehouse grid, `FindByOldRecord` and `ShowColumn` are each assigned twice in the same `With` block. The style is applied again in three other places. `grdWarehouse_SizeChanged` and `grdProductStore_SizeChanged` each do it when `bNotInitialize` is set, and the translation handler does it for both grids when `.rbReverse` is true, just before `clsMDI.翻譯表格所有物件` runs.

The need comes from the grid library, not from this form's logic. The related forms are changing their styles in the same way: `Diver` becomes `DeliveryClearance_Auto`, `Stock` becomes `MaterialStock_Auto`, `StockCostStyle` becomes `ProductStock_Auto`, `InOutStyle` and `NoInOut` become `InOutRecord_Auto`, and `Both` and `All` become `None`. That points to a reorganised enum set in `WarehouseGrid` and `ProductStoreGrid`, with role-named `_Auto` styles, probably auto-sized. For a transfer screen that lists available stock, the matching roles are `MaterialBalance_Auto` for the warehouse grid and `ProductBalance_Auto` for the product store grid. I still need to confirm in the library that these two styles show the balance columns the transfer workflow depends on, and that the old `Transfer` member is really gone or deprecated.

I could add a local helper or a form-level constant so the style is named once instead of four times per grid. That would make the next rename cheaper. However, every sibling form assigns the enum directly in the initialiser, the SizeChanged handler and the reverse-translation branch. Keeping that pattern makes this form read the same as the others and keeps the update mechanical. I also keep the repeated assignments in the initialiser. The second `ShowColumn` after the find properties is probably there because setting those properties can rebuild the layout. Removing it here would be a behaviour change unrelated to this update.

The riskier part is `FindByOldRecord`. Moving from `AllData` to `None` changes a filter, not just a style, so I need to check what `None` means in the new `eBoolean`. If it means "apply no old-record filter", the grids return the same rows as before. If it means "exclude old records", the transfer form would start hiding stock it showed until now. The delivery clearance and material query forms make the same move from their "both/all" values to `None`, which suggests the former reading, but I want to confirm it in the control library before relying on it.

The update has to be complete. Every `Transfer` reference in this form must change for both grid types, including the SizeChanged handlers and the `.rbReverse` branch. A missed one would either fail to build or snap the grid back to a different layout on resize or after translation. The `FindByIsProduct` and `FindByIsMaterial` flags and the quantity formats stay as they are.

A test should open the form and check the following:
- Both grids load with the balance layouts, and the product store grid's quantities use `sProductQuantityFormat`.
- Both grids list the same warehouse and product rows as before for the current organisation, which pins down the meaning of `None`.
- A resize after initialisation keeps the same columns.
- A reversed label change still resets both grids to those styles and retranslates the form.